Several wallet operations in DigitalWalletApp quietly ignore failures or act on the wrong record. Deleting a wallet goes ahead even when the linked-gift count cannot be read, and it reports success even if deleting one of the wallet's items fails. Updating a wallet item's payment gateway mapping finds the mapping by gateway name and product ID rather than by the mapping the caller names, so the wrong row can be changed. Gateway ordering also mishandles an unset display priority. Failures should reach the caller, and the intended mapping should be the one updated.

In the wallet delete path, the code calls CountGiftsForWalletAsync and only blocks deletion when the call succeeds and the count is above zero. If the count query fails, the check falls through and the wallet is deleted anyway, which could orphan gifts. I'll return giftCountResult directly when it is not successful. The existing check still tests Success, which is now redundant but harmless. Further down, each item is deleted with _componentContext.Actions.RunAction(deleteItem) and the result is thrown away. I'll capture it and return it on failure so the caller sees the error instead of a false success. One edge case is that items deleted before the failure stay deleted. This is not transactional, but surfacing the error is still better than hiding it.

In the gateway mapping update, FindWalletItemMappingAsync looks the row up by ItemId, trimmed GatewayName and ProductId. The request carries a MappingId, and if the caller is changing the gateway name or product ID, the lookup by the new values finds nothing or finds a different row. I'll list the item's gateway records with ListWalletItemPaymentGatewayRecordsAsync and pick the one whose Id equals request.MappingId. Scoping the search to request.ItemId also keeps a mapping from another item from being touched. The NOT_FOUND path stays the same.

For ordering, GatewayDisplayPriority looks nullable. The current test `!= 0` treats null as non-zero, so unset priorities sort with the explicitly prioritised ones. Coalescing null to 0 puts them with the unprioritised group.

Tests should cover these cases: a failing gift count blocks deletion, a failing item delete is returned, an update that changes the gateway name still hits the row named by MappingId, a wrong MappingId returns NOT_FOUND, and a null priority sorts after non-zero priorities.